In the Dictation view, the manual UTF-8 byte decoder throws when the byte sequence ends partway through a multi-byte character, for example a lead byte with no continuation bytes after it. The decoder should handle truncated input gracefully instead of throwing. The same fix is wanted in the Translation view's decoder.

The decoder walks `msg` by index `n`. When it sees a two-byte lead (192–223), it reads `msg.ElementAt(++n)`. For a three-byte lead (224–239), it reads two more bytes the same way. If the lead byte is at or near the end of `msg`, `ElementAt` is asked for an index past the end and throws `ArgumentOutOfRangeException`. That aborts decoding of the whole message, which can happen with a cut-off buffer.

The smallest fix is to use `ElementAtOrDefault` for those reads. A missing byte then reads as 0, and 0 fails the existing 128–191 continuation check, so the code goes to whatever the mismatch branch already does for a bad continuation byte. I'd still check that branch, and whatever happens to `n` after the outer loop, so I know how a truncated tail now comes out. Putting explicit length checks before each read would also work, but it adds more branching for the same result. The Translation view's `second_byte`/`third_byte` reads need the identical change. Tests should feed a trailing lone two-byte lead, a three-byte lead followed by one continuation byte, and a three-byte lead with nothing after it, and assert that there is no exception.